Several UI test classes each carry their own copy of the same helpers: one builds a small PDF on disk, and one polls for a condition until a timeout. The copies have drifted. The polling loops give up after different lengths of time, and one class writes a fixed one-page PDF byte constant whose cross-reference offsets are maintained by hand. I want a single PDF generator and a single wait-for-condition helper that every test class shares, with one consistent timeout, so that a fix or tweak happens in one place.

In this test class, `MakePdf` builds a PDF with one page per requested width, all 300 high. It computes the object offsets as it appends them, then writes a real xref table and `startxref`, so PDF readers accept the file. The class also has a private `Until` that polls up to 200 times with a 50 ms sleep and then asserts the condition. Another test class has its own `Until` that polls up to 300 times with a 100 ms sleep. That class also writes `DcmServer.Pdf`, a byte constant for a 200×200 one-page PDF whose xref offsets and `startxref` value are typed in by hand. Two copies of the polling loop with different limits, plus a hand-counted byte table next to a generator that already does the counting, is the problem.

The shared homes are already obvious. `DcmServer` holds cross-test fixtures such as `TempDir`, `FreePort` and `MakePdfDicom`, so the generator belongs there as a static `MakePdf(dir, name, widths)`. `Ui` already has `WaitFor`, which is the same idea applied to forms, so `Until` goes next to it with the 300 × 100 ms loop. I will drop the byte constant rather than keep it alongside the generator, because the only thing it adds is offsets someone has to count by hand. I will keep thin local wrappers, `MakePdf(name, widths)` here and `Pdf(name)` in the other class. They forward to the shared generator, so their call sites stay as they are. Every bare `Until(...)` becomes `Ui.Until(...)`.

Removing the constant means `MakePdfDicom` has to write its PDF through the generator. I will use a single width of 200, which produces a 200×300 page instead of 200×200. The bytes therefore change, and the test that compares the encapsulated document against `DcmServer.Pdf` can no longer use the constant. Instead it should read the PDF actually written into the temp directory and compare that prefix, because the DICOM element is padded to an even length. That file is probably `doc.pdf`, from the name that test passes to `MakePdfDicom`, but I need to confirm the name before relying on it.

The timeout in this class grows from about ten seconds to about thirty. That only matters when a test is failing, where it now takes longer to report, so I accept it in exchange for one consistent limit. The `Until` overloads in both classes have the same signature, so moving them does not affect how the callers' lambdas bind.

The existing tests are the check. The open-file test still has to see three thumbnails from a three-width PDF. The add-document test still has to show "one.pdf:1". The export test's byte-for-byte comparison still has to hold. The encapsulated-PDF test has to match the bytes of the file on disk, which confirms that the generated single-page PDF still goes through `EncapsulatedPDF.Create` unchanged.